Several window bugs need fixing in both `Window` and `FPSWindow`.

- A closing handler that sets Cancel still leaves the window's controls cleaned up, so the window stays open but broken.
- Calling `Invoke` from several threads at once can lose or corrupt queued actions.
- When a container is locked to a fixed width and only its height changes, its children are not re-laid out.
- The child at index 0 is never checked when walking a parent.
- Full screen (F11) moves the window to a fixed offset instead of filling the monitor.
- Event processing waits far too long on each pass.

Right now `OnClosing` makes the context current, unbinds buffers and calls `Clean` on every control, and only calls `base.OnClosing(e)` at the end. A subclass that sets `e.Cancel = true` therefore still tears everything down, and the window survives with unloaded controls. I'll call the base first and return if `e.Cancel` is set, and only then clean up.

The invoke queue is a plain `Queue<Action>`. `Invoke` enqueues from any thread while the loop dequeues, which is a data race, so I'll switch it to `ConcurrentQueue` and use `TryDequeue`. I'll also read the count once before the loop. Re-reading `invokes.Count` each pass means the loop bound moves while another thread keeps adding, so a steady flood could keep the loop draining indefinitely. With a snapshot, anything enqueued later waits for the next pass, and `TryDequeue` should always succeed for those snapshotted items because only this loop dequeues. `ProcessEvents(10)` takes its timeout in seconds, so each call can block for a long time; I'll pass 0.01 so the loop stays responsive.

The resize check uses `&&`. It only marks `sizeupdate` when both width and height change, so a `PreventWidthChange` container that only grows taller never lays out its children. It needs `||`. `CheckParent(IParent)` loops with `i > 0` and skips index 0; I'll make it `i >= 0`. The inner call passes `i - 1`, which becomes -1 for the first control, so the overload that takes that index needs a look to confirm -1 is handled. For full screen, I'll replace the hard-coded `Location = (4090, 0)` with `ClientRectangle = Monitors.GetMonitors()[0].ClientArea`, which assumes the primary monitor is first. Leaving full screen still restores the saved location and size.

`FPSWindow` has the same code, except that its invoke loop already reads the count once, and needs the same other fixes. Tests should pin down these behaviours for both window types:
- a flood of `Invoke` calls from parallel threads runs every action exactly once;
- a closing handler that cancels keeps its controls loaded and the window not exiting;
- a width-locked panel grows in height and moves its bottom-anchored child;
- F11 sets the location to the monitor origin and the client size to the monitor size, and restores both afterwards.